Side-charging enemies that enter from the right of the play area are being removed as soon as they spawn, before they ever appear. They should come fully on screen, dash across, and be cleaned up only once they have left past the left edge. A regression test is wanted to keep this fixed.

In the two side-charge enemy classes, the onscreen check reads "position.X > 0 || position.X < clientBounds.Width". That is true for every X, so isOnscreen is set on the first update even when the enemy is still off to the right. The removal of enemies that have been on screen and left then probably takes them at once, since their spawn X is beyond the width. The fix is to use && in both classes, so isOnscreen is set only while X is actually inside the bounds.

For the test I want to drive the real campaign update, not poke at the enemy in isolation. So the test helper file gets a routine that builds a CampaignScreen, reaches its private enemyList by reflection, adds the enemy, and calls updateEnemies with 16 ms frames. It records the enemy's position each frame until the enemy is gone, capped at 3000 frames, and then asserts the enemy was removed. The test spawns both charger types at X 822, past the 772-wide play area. It checks that some recorded position has X strictly between 0 and 50 short of the right edge, and that the enemy ends up below -100. Starting a game needs a display and a GL context, so I turn off xUnit parallelization at assembly level.